The hero model code sorts child objects by the waist, head and chest layers, but it gets those layer numbers from GameDefine, which the battle code is moving away from. The shared constants class needs to provide these three layers so model setup can use one source for layer values.

The constants class already resolves its layer indices once, in static readonly fields, from LayerMask.NameToLayer or LayerMask.GetMask, as it does for the AnimUnit layers. In the hero model, every child takes the model layer except children on the waist, head and chest layers, and those three layers still come from GameDefine. The model layer itself is switching to Constant.PlayerLayer, so the obvious step is three more name-based fields here beside the AnimUnit ones: waist, head and chest, looked up by their names.

There is one edge case. If a name is not set up in the project's layers, NameToLayer returns -1. The new ENUM_LAYER helper falls back to a spare layer in that case, but here I keep the plain lookup, the same as the sibling fields. A -1 never equals a real child layer, so the check simply moves every child that is not on one of the other layers to the model layer. A test should check that children on these layers keep their layer while other children take the model layer.